The broker windows that need their own SDK client or extra login behaviour (元大, 群益, 國票) each copy the same window setup, session creation and order/cancel/login/logout pass-throughs that the shared broker window already has. I want all eight broker windows to share one base window. Then routing and behaviour stay consistent and the copies stop drifting apart.

Today BrokerApiForm only serves the brokers that are fine with a plain BrokerSdks.BrokerClient built from the broker name. Its constructor always news one up, and always uses the session's default for client reports. APILogin and APILogout are not overridable. So 元大, 群益 and 國票 inherit directly from Form. Each repeats the title and size setup, builds its own BrokerApiSession, and re-declares SetSendOrder, SetCancelOrder, APILogin and APILogout. 國票 also needs the session created with client reports turned off. 群益 needs its own work around login and logout, and 國票 around login.

I plan to let the protected constructor take an optional client and an optional useClientReports flag that defaults to True. When no client is passed it falls back to If(client, New BrokerClient(brokerName)). I also want to make APILogin and APILogout Overridable, so subclasses can wrap them instead of hiding them. Subclasses then pass their typed client to MyBase.New and get the typed client back by casting Session.Client for WithEvents. The caller routing through the "券商名稱API" title still needs a look. A test should confirm that the default path still builds a plain client with reports on. It should also confirm that 國票 ends up with reports off.